Spawning from a SpawnObjectBuilder can throw a null reference when its prefab picker, or a nested picker further down, returns nothing for the current level. When no nested choice is available, spawning should fall back to the builder itself instead of crashing.

The code picks a sub-builder with PrefabPicker.Pick, using a fresh HurtRandom seeded from Random.Range. It then follows nested pickers while the current sub has no Prefab but does have a PrefabPicker. The comment beside the first Pick says the result could be null. Even so, the loop dereferences sub right away, and each nested Pick can also return null. So a null result throws at the next loop check.

My plan is to add a null guard to the loop condition, so the walk stops cleanly. If sub ends up null after the loop, I assign this, so the outer builder's own prefab and components are used. I don't want to fix this inside Pick, because other callers of the picker probably rely on a null result. A test should cover a picker that returns null at the top level and one that returns null at a nested level. Both should spawn using the outer builder with no exception.